The admin settings editors can list, create, edit and delete several lookup kinds, but not reservation statuses, and roles can only be listed, not managed. Admins need full create, read, update and delete for both, going through the same generic editor path as insurance companies, meal plans and payment methods.

Today the AutoMapper profile maps RoomType, RoomStatus and Service to their view models in both directions. For IdentityRole it has only a one-way map to RoleViewModel, which is enough for GetRolesAsync. There is no mapping at all for ReservationStatus. The new ReservationStatusService builds on LookupService, which probably relies on mapper.Map in both directions, both for reading entities and for applying edited models back onto them. Without a ReservationStatus ↔ ReservationStatusViewModel map it would fail at runtime. So I add that map with ReverseMap, following the same pattern as the other lookups. RoleViewModel now lives in its own Role namespace, which means the profile needs that using.

The IdentityRole map stays one-way. CreateRoleAsync builds a new IdentityRole from the name, and UpdateRoleAsync copies Name by hand. Neither step needs a reverse map, and a reverse map could risk overwriting Identity's normalized or concurrency fields. Tests should round-trip a reservation status through create, update, get and delete. They should also check that the AutoMapper configuration validates, and that fetching a role by id returns its Id and Name.